In the review grid, the five fixed columns (family, type, category, element ID, IFC class) and the first parameter column are referred to by bare numbers such as 3, 4 and 5. These numbers are spread across grid setup, row colouring, status calculation, cell-to-parameter lookup and the cell edit handler. Adding or reordering a fixed column now means finding every one of them, and missing one quietly breaks colouring, status or parameter writes. Each fixed position should be defined once and used everywhere under a readable name. What users see and how the grid behaves must stay exactly as it is.

Today the review grid is built with five fixed leading columns: the family and type columns, then "Categoria", "ID" and "ClasseIFC". Next come the parameter columns, named by their header text, and last is the status column. Code that treats these regions differently uses literal indices. Setup marks columns 0 through 4 read-only. Row population greys out cells with c < 5, colours cell 4 salmon or green depending on whether an IFC class is set, and colours parameter cells from 5 up to Count - 1. GetReviewCellParameter rejects columnIndex < 5 and reads the element id from Cells[3]. UpdateReviewRowStatus checks Cells[4] and loops from 5. The edit handler guards with ColumnIndex < 4. A comment already warns that adding a fixed column before ClasseIFC means moving these numbers by hand, which shows how fragile this is.

I'll define named constants on the class, ReviewFamilyColumn, ReviewTypeColumn, ReviewCategoryColumn, ReviewIdColumn, ReviewIfcClassColumn and ReviewFirstParameterColumn, with values 0 through 5 so nothing changes at runtime. Then I'll replace every literal with the matching constant. Both files belong to the same class, so the constants need to live where both can see them. I'll place them next to the other review-grid members. The columns are created with names, so I could look them up with gridReview.Columns["ID"].Index instead. But five of these uses are range comparisons and loop bounds ("every column from the first parameter up to the status"), and those need positions, not names. Constants keep the loops simple and cost nothing at runtime.

Each replacement has to keep its exact meaning. The edit handler's lower bound is 4, not 5, so it becomes ReviewIfcClassColumn, not ReviewFirstParameterColumn, and the set of columns it accepts stays the same. The upper bounds stay Count - 1, so the status column is still excluded everywhere. Once the constants exist, the old warning about moving the loop start by hand is out of date. I'll drop it and leave the comment that explains the colouring range, though that comment still says "column 5", and the layout comment in the other file still gives numeric positions. I should check whether those should refer to the constants instead so they don't drift.

Because behaviour must not change, a test should pin down the layout. The constants should line up with the headers "ID" and "ClasseIFC" and with the first parameter column. The five fixed columns should be read-only and greyed. The IFC cell should be salmon when empty and green otherwise. A row with an empty IFC class should count as incomplete. GetReviewCellParameter should return null for every fixed column and for the status column, and should resolve the element id from the ID column.